The confirm button on the allowed-period form (frmPeriodo_Permitido) uses an edit-style button kind, but what it actually does is save. Now that the confirmation button kinds are being reduced to a shared set, this form should show the standard save button like the other dialogs, and it must still build.

Right now Inicializar_Componentes calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with Extensoes.ExtXtraForm.eTP_Conf.Editar, wires it to Salvar, and passes false as the last argument. The eTP_Conf members are being unified across forms: Confirmar, Confimar and Confirmacao become Ok, Gravar becomes Salvar, and names like Acao_Solicitada_2 become Processar. Editar probably no longer fits that set. Since the bound action is Salvar, eTP_Conf.Salvar is the right kind, not Ok. I also plan to write the fully qualified BriveVan.Componentes.Extensoes.ExtXtraForm, as most of the other call sites do, so the form no longer depends on the partial name Extensoes resolving from inside BriveVan.Financeiro.

The false argument, the Salvar action and the validation registrations on dateEdit_Data_Inicial and dateEdit_Data_Final all stay exactly as they are. Any other form that still uses the old member names needs a look. A test should check two things: the form's confirm button gets the save caption and image, and clicking it still runs Salvar.